The HR API controllers still reference the old SST platform names: they derive from SSTControllerBaseController, import SST.ApiCoreBase, take SST.Integration.IIntegrationManagerForCore, tag actions with SSTPermissionAction, and route failures through SSTException.GetException. The shared base library now publishes these under the DALTATO prefix, so the controllers need to point at the DALTATO names. This includes the employee criminal-investigation controller and its header comment. Nothing else about behaviour should change: the same routes, the same permission ids, the same audit stamping and the same error handling. Otherwise the HR API no longer lines up with the platform it builds against.

Today the criminal-investigation controller inherits from SSTControllerBaseController. Its constructor passes an IConfiguration and an SST.Integration.IIntegrationManagerForCore to the base. Each action wraps its service call in a try and hands any exception to SSTException.GetException. Most actions also carry SSTPermissionAction: 4404 on Get and Delete, 4404 and 4406 on Put, 4403 and 4406 on Post, and 4402 on the search. The header comment names SSTException as well. The need is a platform-wide rename from SST to DALTATO. The other HR controllers (resignation, health card, health ID card) are getting the same treatment, so this file has to match or the project stops agreeing with the base library.

I'm doing it as a direct rename: DALTATO.ApiCoreBase replaces SST.ApiCoreBase, the base class becomes DALTATOControllerBaseController, the constructor's integration manager type moves to the DALTATO.Integration namespace, and the exception helper and permission attribute take their DALTATO names. The alternative would be to keep the SST names alive through aliases or a thin shim class. That would leave two vocabularies in the code and hide the real dependency, and since every sibling controller is being renamed outright, a shim here would only be inconsistent.

The permission numbers must carry over exactly. Each SSTPermissionAction becomes DALTATOPermissionAction with the same arguments. Multi-argument forms like (4404, 4406) and (4403, 4406) keep their order. The route attributes stay as they are, as does the Audit stamping through CreateModifyDto.CreateFactory with ActionBy and ActionDate. Nothing in the action bodies changes apart from the exception call.

There are a few edge cases. SharedKernel.Global.Exceptions and SharedKernel.Global.Filters stay imported. Where DALTATOException and DALTATOPermissionAction actually live is something I should confirm against the renamed library rather than assume, because a leftover SST using would compile only if the old assembly is still referenced. The constructor signature changes type, so DI registration of the integration manager probably needs the DALTATO interface too; I'll check the startup wiring. The header comment also names the exception helper, and it should be updated so the prose doesn't point at a type that no longer exists.

Beyond this file, every controller in the HR API, and probably other APIs on the same base, needs the same sweep. A project-wide search for "SST" is the way to catch stragglers, including in comments. Project references or package versions may also need bumping to the DALTATO build of ApiCoreBase and Integration, and that still needs a look.

For tests, the key thing is that the build succeeds with no remaining SST symbols. Beyond that, each action should still enforce the same permission ids: a caller without 4404 is still refused on Get, and Post still demands 4403 and 4406. An exception thrown by the app service should still come back as the response DALTATOException.GetException produces, with the same shape SST produced before. A save via Put should still reach the service with a Modify audit stamp.